In the order-slip search dialog, each order's quantity total counts detail lines from every company that shares the same SEQ, not just the company's own lines. When another company has an order with the same SEQ, the quantity and amount shown in the list are inflated. The list should total only the lines that belong to the order's own company, and a test should hold that in place.

The order picker (FrmDENP_Get) builds its list from HACY joined to HACYM on SEQ alone. It then sums KOSU and KOSU*DKIN per slip. SEQ is only unique within a company, so a HACYM row for another KAISYA with the same SEQ joins in and is added to the totals. The TENPO and SIIRE joins already match on KAISYA, so the detail join was the odd one out. The fix is to add M.KAISYA = H.KAISYA to that join. Filtering HACYM in the where clause would also work, but it is less clear. Fixing the join keeps the sums correct, and the other joins show that matching on KAISYA is the intended pattern.

In OrderTests.LoadOrder_RegisterBooksReceipt I'll insert a HACYM row for KAISYA 2, SEQ 1, with KOSU 5 and DKIN 100. That is probably the SEQ behind slip 500; I still need to confirm this against the fixture. In the dialog callback I'll read the grid's DataTable and capture KOSU for DENP 500 before picking it. Then I'll assert that it is 28, the company's own total. Reading the value inside the dialog driver matters because the form closes after the pick. The assertions that follow, on the loaded header and lines, still need to pass. Those lines are probably read with a company filter already, so the extra row should not affect them, but I'll check. I'll also add a sentence to the test's comment saying that only the company's own lines count.